The example project context only sets up the framework pieces: project, localization, timers and native ads. The raft game's scenes need more from it. They need the Loading cover and the ad splash to live across scenes. They need the save keys available before any scene is built. They need the game data to be bound globally: items, the extendable backpack settings and the location events settings. Without these, the example game scene cannot resolve its dependencies. The project context should provide all of them.

Today the prefab-building code creates the ProjectContext prefab and assigns four mono installers: the ProjectInstaller, localization, timers and the native installer. It then returns the prefab. Nothing game-specific is there. ProjectInstaller probably expects a Loading and an AdvertiseSplash reference, and those fields stay empty. There is also no ScriptableObjectInstaller for the save keys or for the items and settings. The new world map, core and rest scene parts assume these bindings already exist.

I'll keep the context lookup in a local and add a separate static method for the game's share. That keeps the framework setup readable on its own. The Loading and AdvertiseSplash objects become children of the context prefab, with the splash inactive, so they persist across scenes along with it. The cover goes under Loading, starts inactive, and is wired through the private `_cover` field. SettingsPrefs comes before the GameDataInstaller in the ScriptableObjectInstallers array, so the save keys are installed first. The data installer is created at runtime with ScriptableObject.CreateInstance. Its fields are filled from the Survival assets. I'm not making a prefab asset for it, which fits how the other example builders use Assets.Set.

The private field names `_loading`, `_advertiseSplash`, `_items`, `_settings` and `_eventsSetting` still need checking against the real classes. Setting them through reflection fails only at runtime. The game scene parts also append to ScriptableObjectInstallers on the scene context. That is a separate list, so there is no clash. A test should build the project prefab and check that the context has both scriptable installers in order. It should also check that ProjectInstaller's loading and splash references are children of the prefab and inactive where intended. Finally, resolving Items, ExtendableBackpackSettings and LocationEventsSetting from the container should succeed.